The crew shortfall pass that decides which rating groups need pilots, and where those pilots should live, has drifted from the rest of the crew code. It builds each type's rating info straight from market-type fields, so it can disagree with the pilot catalogue that candidate search and other crew features use. It also resolves home regions through a separate airport-to-region path, not the region list this pass already loads. Groups and home regions should come from the same catalogue and region definitions as everything else, so generated pilots match what players can actually hire for.

Right now the pass takes the market types from AircraftMarket.MarketTypes with marketOptions and builds a fresh AircraftRatingInfo from each type's name, manufacturer, codes, type rating, engines, equipment, mass, cruise speed and range. It keeps types with a type rating or more than one engine and groups them by rating, with untyped twins under "ME". For home regions it gathers listing airports plus the outer keys of RegionTypeWeightsAsync whose inner map contains the code, then sends everything through FleetFlyService.RegionAt. That gives two sources of truth: rating data copied from market rows, and region lookup from a service outside crew code, while the pass already holds its own Regions() list.

I'll have the market call take _economy and look each type up with _pilots.InfoFor(t.JetCardName), the same catalogue SearchCandidatesAsync uses. InfoFor can return null for a type the catalogue doesn't know. The existing OfType<AircraftRatingInfo>() filter then drops it, which fits how search treats unknown types: they rank nobody. I prefer this to keeping the hand-built record, because a copied record can differ from the catalogue whenever the catalogue derives a field differently.

For regions I'll switch to RegionalWeightsAsync(db, false, ct). I expect it to be keyed by code first, so the regions for a code are simply the keys of weights.GetValueOrDefault(code), and a missing code gives an empty sequence. Listing airports go through RegionOf to become region ids. Both id streams are then matched against the loaded regions by Id. An airport with no region, or an id not in the list, becomes null and is filtered out. When nothing survives, the existing fallback to withAirports still applies. I still need to check that RegionOf and the weights' inner keys use the same id form as Region.Id, and what the false argument selects.

Tests should cover these cases. Two untyped twins form one "ME" group. A market type unknown to the catalogue adds no group. A code whose weights name a region puts that region in the home set even with no listings. A listing at an airport outside every region is dropped. A group with no resolvable region falls back to regions that have airports.